Clicking a row in our clickable list box toggles categories correctly, but code that subscribes to the list box's MouseClick event apparently is not told about every click. Callers need MouseClick raised once for each row click, whether the row is a category or a child.

The existing test drives the list box through ClickRow and checks only the resulting labels: a category click expands or collapses its children, and a child click rebuilds nothing. It never checks what the control reports to outside subscribers. My guess is that the row-click handling probably consumes the mouse event, or that ClickRow reaches the toggle logic without going through the normal click path, so MouseClick is skipped. Which one it is still needs a look in the list box and its test helper.

The fix belongs in the control: it should still raise MouseClick after handling a row, rather than adding a separate notification that callers would have to learn. The test should subscribe a counter before the first click and, after the whole sequence, assert that it equals the number of row clicks, three in all. That catches both a missed event and one fired twice. The label assertions stay as they are.